The geometry module can already give the volume of the solid enclosed between two triangles, a prism-like slice of a triangular-based cylinder, but it cannot give that solid's centroid. Code that needs the centre of mass of such a slice, for weights, moments or load positions, has to rebuild it by hand. We want a single call that returns the volume of the solid between triangles A0-A1-A2 and B0-B1-B2 together with its centroid. The call must also give a sensible point when the solid is flat or degenerate and has no volume.

VolumeTraTriangoli already works out the volume between the two triangles by splitting the solid into three tetrahedra: A0-A1-A2-B0, A1-A2-B2-B0 and A1-B1-B2-B0. It returns only the summed volume. The module also has VolumeTetraedro and CentroideTetraedro, so a centroid follows directly from the same split. Each tetrahedron's centroid is weighted by its volume, and the weighted sum is divided by the total. I reuse exactly the same three tetrahedra so that the volume this returns agrees with VolumeTraTriangoli and the two can't drift apart. I considered averaging the six vertices, but that is wrong for a general slanted prism, so I don't use it for the real case. I write a new function that returns the volume and fills the centroid through a ByRef argument, matching how the volume functions return Double.

The edge case is a flat or degenerate solid, where the summed volume is not positive and the division would give NaN. Then I fall back to the plain mean of the six points, which at least lies on the degenerate figure. I test v > 0.0 rather than v <> 0. I still need to check whether VolumeTetraedro returns a signed or an absolute volume. If it is signed, a reversed vertex order would give a negative total and silently fall into the fallback, so the sign convention must be confirmed before relying on this.

A test should use a right prism with parallel equal triangles and check two things: the centroid equals the triangle centroid at mid-height, and the volume matches VolumeTraTriangoli. A second case should use coplanar triangles to check that the fallback returns the six-point average and a zero volume.